Several callers need project and employee data that the projects business class does not offer today. They need an employee's display name, falling back to the user name. They need a searchable list of open projects that can be narrowed by client and by project. They also need a project's full row and its project record looked up by id. Without these, every caller has to write its own queries.

The class already reads projects and objects through DataHelper, as in GetProjectObjectByProjectIdAndType, and it probably has a Projects helper that takes a where clause and values. I will build on those rather than adding raw SQL in callers. For the display name I use a scalar query on Users that takes EmployeeName and falls back to UserName. Where no user has that id, the scalar should come back as Nothing, and the string result then stays Nothing. For the lookup I pass 0 to mean "any" by writing "? IN (0, clientId)", and the same for entityId, so one query covers all filter combinations. Open means ProjectStatus IS NULL. I wrap entityName in ifnull so an unnamed project still matches an empty search, and I sort by name. Project details return a list from SELECT * on Entity, following the existing Query pattern, and GetProjects just delegates to Projects by entityId.

Tests should pin down a few things. A user with a null EmployeeName returns the user name, and an unknown id returns Nothing. A lookup with both ids at 0 returns every open project sorted by name. Closed projects are excluded. Substring search works, and a nonzero client narrows the results.